Several storage helpers for block interfaces behave wrongly. Setting or clearing one interface part flag wipes every other flag on that part, not just the one named. For a block that is not yet created, the code that reads the interface's used parts crashes on a missing root object instead of doing nothing. And the check for whether any linked block comes from a PLC library leaves its linked-object collection open. Each helper should affect only what it is asked to, and the uncreated-block case should be skipped cleanly.

The flag helper writes `data.Flags = set ? flag : InterfacePartFlag.NONE`. Setting a flag therefore replaces the whole set, and clearing one resets all of them. That loses state whenever a part carries more than one flag. The intent is plain bit manipulation: OR the flag in when setting, AND with its complement when clearing. Any other bits stay as they are. Unlike the context setter below it, this is the only behaviour that matches the signature. A test should set two flags, clear one, and check that the other survives. It should also check that clearing a flag that is not set changes nothing.

In the used-parts routine, the guard reads `root == null && decl.CoreObject.IsCreated`. The comment above it says an uncreated block without a root returns early. The condition has the negation backwards. As written, an uncreated block with a null `RealRootObject` falls through to `root.GetFirstLinkedObject` and throws. I invert the `IsCreated` test so the uncreated, root-less case returns. A test should run this path on an uncreated declaration with no root and expect no exception. A created block with a null root still reaches the dereference. Whether that case can occur at all still needs a look.

`IsAnyLinkedBlockFromPlcLibrary` iterates `GetLinkedObjects(...)` directly in a foreach. That disposes only the enumerator and probably never the returned collection. The loop also breaks early on the first match, which makes no difference to that leak. I wrap the call in a `using` and keep the loop body as it is, so the result is still true as soon as one linked block is a PLC library element. That only compiles if the collection type is disposable, which I expect it is. Other callers of `GetLinkedObjects` in the file may have the same pattern and are worth checking separately.